When a new employee is created without a first name, which is how the "Neu" action on the employee page leaves the record, the yearly evaluation breaks for that employee. It should run normally and produce the same monthly rows as for any other employee, with the name written as an empty first name followed by the last name. Employees are often entered bit by bit, and one missing field should not break the reports.

In the employee table, Name and Vorname are plain string columns with no default. A new row keeps DBNull in any field nobody sets. The typed property getters probably throw when they meet DBNull, so wherever the yearly evaluation builds the combined first and last name it fails for such an employee. I could guard every reader of Vorname, but there may be several of them, and each one would need its own null handling. Giving both columns an empty-string DefaultValue fixes this once, in the table definition, and every consumer then sees a usable string. One limit: DefaultValue only applies to rows created after it is set. Rows loaded from stored data that already hold a null Vorname may still be DBNull. I need to check how that loading works.

The test helper MA currently assigns Vorname every time. I'll make it skip the assignment when pVorname is null, so a test can build exactly the record that "Neu" produces. In Auswertung_Jahr_EndingMidMonth_WritesUnfinishedMonth I'll replace _M with such an employee, which means _M can no longer be readonly. Then I'll assert that both months come out as before, and that VorNachName starts with a single space before "Muster". That pins the empty first name rather than a crash or the text "null".